On the profile position view, two things go wrong. The busy indicator stays on forever after a load fails. Trade items also get their current-user id from the view model's stored user id instead of the actual logged-in user, so the current-user logic inside each trade can be wrong. Both need fixing so the screen shows the correct state.

When the view model maps each trade model, it computes IsCurrentUser from the local currentUserId. The nested TradeItemViewModel, though, sets CurrentUserId from this.userId. That field is probably the id of the profile being viewed, not the logged-in user. When someone views another person's profile, the trade item gets the wrong id, which disagrees with the IsCurrentUser flag set right next to it. I'll use currentUserId so both values come from the same source.

OnError refreshes HasAtLeastOneItem but never clears IsBusy, so a failed load leaves the spinner running. I'll reset IsBusy before the "403" check so it clears even on the path that returns silently. Tests should cover three things: a failing load, including one whose message contains 403, should end with IsBusy false; and viewing another user's profile should give trade items the logged-in user's id.